Credential groups with a bit length of 26, 27 or 32 are never recorded as assigned to the controller during config retrieval, so LookupCardInfo cannot match cards in those common formats. Also, only the first group of any other bit length is kept. Assigned groups should be available for card lookup, with one group per 26, 27 or 32-bit length.

Today CheckAndAssignCredentialGroup adds the controller-to-group CustomMaps row once, then loads the group. It caches the group in _assingedFormats only when IsNoParityBitLength is false, which the comments describe as lengths other than 26, 27 or 32, and only when no cached group already has that length. The result is backwards. The 26, 27 and 32-bit groups that LookupCardInfo needs are never cached and are queried against the database on every call. A second group of some other length is dropped as well. What I want is the reverse. Every group of another length should be cached. A 26, 27 or 32-bit group should be cached only when it is the first of its length, so that LookupCardInfo sees a single group per such length.

I am rewriting the inner condition as "not one of those lengths, or no cached group of that length" and keeping the null check. I am also fixing the comments. The second copy of this method elsewhere has the same condition and needs the same fix so the two paths agree. A later 26-bit group is still not cached, so it keeps hitting the database on each call. Tests should check three cases: a lone 26-bit group is cached and found by lookup, a second 26-bit group is not cached, and two groups sharing a non-listed length are both cached.